On the Schedule tab, after a competition has been picked, tapping a different pool or competition answer can leave the date picker showing the previous answer's dates, or keep a stale selection, when both answers have the same number of dates. Each answer's own dates should appear, with the correct date selected.

Today the view model rebuilds DateList only when the competition changes or when DateList.Count differs from matchList.dates.Count. Two answers in the same competition with the same number of dates (the Pool A and Friendly cases, for example) look unchanged to that check, so the old date strings stay. DateSelectedIndex is also set only inside the branches that rebuild the list, so an answer whose dates match can keep a stale index. The fix is to compare by content: replace the count check with !DateList.SequenceEqual(dates). I also move DateSelectedIndex = index out of the rebuild branch so it is always applied. This keeps the append-then-remove update, which I don't want to replace with a plain reset.

The test picks a competition, then a date, then taps Pool A, the > arrow and Friendly in turn. After each tap it asserts the selected date string, and after the second date pick it asserts the match list. It should also check that no alerts are raised.